Deleting the primary store is supposed to undo what logon set up (J015-23): close the push channel, unregister the device and tell the receiver it is logged off. Nothing currently checks this, so a regression would leave a dangling channel or registration unnoticed. The existing logon push test should also cover the delete. Separately, when a session engine directory is supplied through the environment after startup, the configured ICA launch method should report Wfica, because the launcher looks the engine up again before launching. That expectation should be pinned by the test that sets the directory.

The logon test currently adds a store, feeds its discovery document to `AppReceiver.ServiceRecordUpdate`, initialises the provider and calls `GetUserInfo`. It then waits for the console line saying the device "registered", checks that the push channel "open" line appears and that `AppReceiver.LoggedOn` is true. It stops there, so J015-23 has no test. I will extend this test rather than write a second one. The delete path needs exactly the state the test has already built, and rebuilding it elsewhere would duplicate all of that setup. The test's name and comment should say that it now covers the teardown as well.

After logon I call `provider.Delete()`. Closing the channel is probably asynchronous, like opening it, so I use `WaitFor` on the "Push channel of … closed" line rather than reading the output right away. I then require the log line for `/applications/com.obrotro.intelligent_workspace -> 204`, which is the unregistration reaching the test server, and require `AppReceiver.LoggedOn` to be false. Checking the 204 only after the close relies on the unregistration being logged by the time the channel reports closed. That ordering needs a look in the provider's delete path. If it does not hold, the check should use `WaitFor` as well. Unregistering probably needs the store's customer and store identifiers, so I set `customerId` and `storeGuid` through `UpdateProperties` before discovery. Without them the delete may have no target and the check could fail for the wrong reason.

In the test that points `DAZZLE_SESSION_ENGINE_DIR` at a temporary engine directory, I add an assertion that `Dazzle.Config.ICALaunchMethod` is `Wfica`. It goes right after the variable is set and before any store work, which is the same moment the launcher looks the engine up again while none is known. This pins that the lookup is redone rather than served from an earlier empty result. No production code changes in this file.